Several Droid logbook test classes each carry their own copy of the same polling wait helper and the same long "start a work day" sequence. That sequence associates the device, logs driver 4821 into the logbook, sets the position, taps start work and submits. The copies have already drifted in small ways, and any change to the login or start-work flow has to be repeated in every file. The shared startup support should offer this setup once, so each test can start a work day in a single step and behave the same everywhere.

DriveRestStopTests builds its state in the constructor. It associates "KAURI-7731", calls LoginDriver, waits for the driver autocomplete adapter, logs in with "4821", waits for the start/stop layout, sets the position to -36.85, 174.76, taps start, submits, and waits for MainActivity with a current entry. It also defines private WaitFor, Tap and Submit<T>. Near-identical copies sit in the other logbook test classes. One of them already has StartWork and LogInToTheLogbook helpers of its own, and each has its own WaitFor that polls up to 150 times at 100 ms before UiThread.WaitIdle(15000). The duplication is the problem. The copies differ slightly (generic FindViewById<View> against the non-generic call, inline PerformClick against Tap), so they are easy to let diverge.

These files already import StartTests statically for Phone, Ui, Login and Associate. So I'm moving WaitFor, a View<T> lookup, Tap, Submit<T>, LogInToTheLogbook and StartWork into StartTests as internal static members. Each test then just calls StartWork(). I'm not building a base class: some tests own a StartTests instance and one uses it in a using block, so inheritance would fit badly. Static helpers behind the existing static import need no change to how the classes are shaped.

In this file the constructor shrinks to StartPhone(depot) followed by StartWork(). The private helpers go, along with the using directives that only they needed: System.Threading, Android.Views and StandIn. I should probably double-check that nothing else here still calls Tap or Submit with local meaning, since those now resolve to the shared versions. The existing rest/stop assertions should pass unchanged, which shows that the shared StartWork leaves the same START_WORK state the inline sequence did.